A POS database that is upgraded from version 50.1 through the Update501 and Update502 steps ought to end up with the same ProductS and ProjectS columns as a database created new. Nothing checks this today. When names, types, NOT NULL flags or defaults drift apart, the download in DataExchange, which copies the server's rows (nulls included) into the POS machine's database, can fail or store data wrongly.

A fresh test database comes from TestDb.Open() and already carries the current schema. The upgrade path is different: Update501 and Update502 in MainWindow issue ALTER TABLE statements that add Url to ProjectS and add RackId, RowId, Volume, GrossWeight and NetWeight to ProductS. No test compares what those statements produce with the newly created tables. If the declared type or nullability of a column differs, an upgraded POS machine ends up with a schema that is not the same as a new install. DataExchange's download then writes server rows, including nulls, into tables that may reject them or treat them differently.

I plan to snapshot the columns of both tables with pragma_table_info, taking name, upper-cased type, notnull and dflt_value, sorted by name so that column order does not count. Next I drop the columns that 50.1 lacked, which takes the tables back to their 50.1 shape, and replay the upgrade's ALTER statements. Then I compare the snapshots. Doing the rewind on the fresh database avoids keeping a 50.1 fixture file. The statements have to be copied from MainWindow exactly. If the upgrade code changes, the test's copy has to change with it, and I should confirm that the SQLite in use supports DROP COLUMN. The test pins down equal name, type, NOT NULL and default for every column of both tables.